RSA signature verification does not cope with a signature that fails to open under the public key because of bad padding. The built-in crypto provider rejects such a signature as soon as the verification context is created, by throwing an invalid-signature error. That error escapes from verification setup instead of producing an ordinary result. Callers should get the normal "invalid signature" verification result for this case, the same as for any other signature that does not match. They should not have to catch a provider exception.

Right now VerifyInit checks the key, clears FSpool and calls OpenContext for pkoVerify or pkoVerifyDetached, passing in the signature bytes. With the built-in provider, a signature whose padding is wrong under the key is rejected inside OpenContext, which throws EElCryptoProviderInvalidSignatureError. The exception surfaces from VerifyInit, so the caller never reaches VerifyFinal and never sees pkvrInvalidSignature. There is also no FContext to use afterwards: VerifyUpdate and VerifyFinal both read FContext.CryptoProvider.

I want to catch that specific exception in VerifyInit and remember the refusal in a private field on the class. It gets reset to false at the start of every VerifyInit, so a reused object does not carry the state over. VerifyUpdate then returns early without touching FContext, and VerifyFinal returns pkvrInvalidSignature directly. I catch only the invalid-signature error type. Other failures from OpenContext, such as key or provider problems, should still propagate, because turning everything into "invalid signature" would hide real errors. I could have turned the exception into a result at a higher level, but that layer probably does not know which provider exception means what. Keeping the handling next to OpenContext keeps it local.

Some things still need a look. Any cleanup path that releases FContext after verification has to tolerate an absent context in the refused case. The context release I can see calls FContext.CryptoProvider.ReleaseCryptoContext without a check. Its callers may run after a refused VerifyInit, so I need to confirm they skip it or guard it.

A test should use a signature with corrupted padding and check three things: VerifyInit does not throw, VerifyUpdate accepts data, and VerifyFinal returns pkvrInvalidSignature, for both detached and non-detached modes. A second test should run a valid verification on the same object afterwards and confirm it still succeeds.